When the Word bookmark file holds a name that ends in neither the open mark nor the close mark, insertion should stop with a clear error naming the bad bookmark. That way a malformed .bkm file is reported plainly instead of being handled in an unclear way. The Word tests should cover this case.

The Word bookmark tests cover insertion and removal, with and without colours, using the existing Open and Insert helpers. They do not cover a malformed bookmark file. In the WordPerfect tests, a bookmark name is a base name followed by O for the opening mark or C for the closing mark, for example El2a1O and El2a1C. The Word path probably uses the same convention. A name like El2a1X fits neither form, and I want to pin down how InsertBookmarks treats it.

I'll add a test that opens the document and runs Insert once to get a handle and the count. It then overwrites spa.bkm with a single line, "El2a1X 1 4", and calls InsertBookmarks again. The test expects a plain Exception with the message "Invalid bookmark name El2a1X in bookmark file". I still need to check that InsertBookmarks in the Word handle actually throws that exact message for an unknown suffix. If it does not, the handle needs a matching change.